When the server closes the TCP connection, the client does not notice. Its receive and send threads never finish, and the player is never told the connection is gone. The threads should end cleanly and the "无法连接网络" prompt should appear. A failed connect attempt should also close its socket rather than leave it open.

Today the receive loop in TcpClientThread has no branch for a closed peer. When the read condition fails, which probably means zero bytes came back, the loop just breaks out of its inner block and keeps going. Nothing stops the threads or reports the loss. The connect failure path in the catch block clears isRunning and shows the message box, but leaves clientSocket open. I want the receive thread to handle a closed connection by calling Release and returning, and the catch to close the socket. I still need to check whether Release (or isRunning turning false, which TranslateData may watch) is what brings up the "无法连接网络" box.

The catch is that Release aborts both receiveThread and sendThread. If the receive thread calls it, it would abort itself partway through cleanup and never reach the send thread. So Release should skip whichever thread is Thread.CurrentThread and abort only the other; the calling thread then exits on its own by returning. I prefer that to making Release cooperative only, because the send thread may be blocked and still needs aborting. A test should stop the server and then assert the caution panel shows that text, IsRunning is false, and both threads join within a timeout.